Importing a point table into the Access table 点数据 puts values in the wrong columns. From 正常图标大小 onward, each field receives the value of the column before it. The highlight icon link never reaches the database. Each written field should land in its own column, so imported points keep their correct icon sizes, links and highlight label settings.

The insert lists sixteen target columns and fills them from row[0] to row[15] in order. That assumes the row's column order matches the insert list. It does not. The point table has 18 columns, and 正常图标颜色 at index 10 and 高亮图标颜色 at index 15 are not in the insert list. So 正常图标大小 gets the normal icon color, and every later field is off by one. After index 15 the shift becomes two. Index 15, the highlight icon color, ends up in 高亮图标链接, and row[16] and row[17], the highlight icon size and the link itself, are never read.

I'll keep the insert's column list as it is and pick the right row index for each column: 11, 12, 13 and 14, then 16 and 17. I'll add a comment saying which two cells are skipped. Looking values up by column name would be sturdier against reordering, but this keeps the fix small and matches how the rest of the method indexes rows. The description is still read from row[3] and bound per row through desTextByte.

The test should put a distinctive value in the last column, 高亮图标链接, because the current code drops it entirely. It should then read back the whole row and compare every cell except indices 10 and 15 with the source row.